In the home test class, one test fakes the passing of time by rewriting every "next_time" in event_history.json to a date in 2000. It does this twice with the same path-and-regex line pasted in place. That is hard to read and easy to let drift. Make the test state its intent plainly and keep this "time passes" step in one place that other tests can reuse.

Right now the test builds the path to event_history.json in Dir. It then calls File.WriteAllText with a Regex.Replace that turns every "next_time": "digits" value into "20000101000000". It does this twice, with the same expression both times. The effect is that every event is due again, so the next Show() calls bring back "t", "u" and "p" in order. The shortcut is not named. Anyone reading the test has to work out the regex to see that the step means "time passes".

I'll move the two lines into a small static helper next to Hours and Show, called Later, with a summary comment that says every event is due again. Both places in the test call it, and the local file variable goes away. I'm using a helper rather than a field or a setup hook because the rewrite has to happen in the middle of the test, between Show() calls. The regex stays exactly as it is, including the space after the colon, so it still matches how the history file is written. The test's assertions stay as they are. It should still see "p" after the second Later() call, and History expose values of 0, 0, 3.